Several local names in the rich edit OLE interop code are misleading. A GUID that identifies IRichEditOle is named as if it were IUnknown, and its pointer is just "pUnk2". Rename them so the interop is readable and easier to maintain, with no change in behaviour.

The code reads the IUnknown pointer the control wrote into iUnknown. It queries that pointer for IRichEditOle, using the interface id 00020D00-0000-0000-c000-000000000046, and then wraps the result with GetTypedObjectForIUnknown. The GUID lives in a variable called IIUNknown, which suggests the IUnknown IID. That is wrong and could lead someone to "fix" the value. The output pointer is named pUnk2, which says nothing about what it holds. I'll rename them to iidIRichEditOle and pRichEditOle, which match the comment and the cast next to them.

This is a pure rename. The GUID value, the QueryInterface call, the null check on richEditOle and the release in the finally all stay as they are. The related cleanups elsewhere in this namespace are the same kind of readability work. They replace magic numbers with named constants, drop redundant object casts and rename unclear locals, so there is nothing else to adjust here. A test only needs to confirm that the IRichEditOle wrapper is still obtained.